Bodies built from Celestia-style definitions end up in the wrong place whenever their orbit frame and body frame differ. Positions seem to be computed in the body frame instead of the orbit frame. Asteroids and other bodies whose elements are given on the ecliptic also get turned by whatever frame is passed beside the parent. Positions should follow the orbit frame, and ecliptic elements should stay on the ecliptic.

Both four-argument `BodyMath` constructors send their third argument to the three-argument constructor as the orbit frame. The last argument, a body frame or the parent `IBodyMath`, is ignored. The orbit builder, probably `OrbitBuilder.CreateOrbiting`, passes the body frame third and its orbitFrame last, which I still need to confirm at the call sites. If so, every such body has its Kepler orbit rotated by its body frame, which is wrong. For the overload that takes a parent, the third argument is likewise a body frame. But the orbits built through it are the database's asteroid elements and the hard-coded ecliptic orbits, which are stated on the ecliptic. They should not be rotated at all.

I want the fix to keep callers as they are. I'll rename the parameters to match how they are really passed. The `ReferenceFrame` overload will forward its last argument as the orbit frame. The parent overload will always use `EclipticFrame`. Reordering every call site would do the same job, but it touches more code and risks missing a call. The body frame stays unused for positions, as the class summary says, so the summary needs rewriting to describe the new meaning of each argument. Tests should pin down three cases. A body with distinct body and orbit frames gets a position rotated only by the orbit frame. A body built with a parent gets the same position whatever body frame is passed. Identity frames give the unrotated orbit position.